When opening the RTP/RTCP socket pair, a failed bind leaves the sockets open. If every port retry hits "address in use", the setup does not report failure. Retrying after only the RTCP bind failed also cannot work, because the RTP socket is already bound. Setup should clean up and fail cleanly.

Right now the retry loop catches SocketException, and on error code 10048 it decrements retry and moves localPort up by 2. It then tries again with the same rtpSock. If rtpSock bound and only rtcpSock failed, that rtpSock is already bound, so the next Bind on it fails and every retry is probably wasted. I close it and create a fresh UDP socket when rtpSock.IsBound before looping. rtcpSock only reaches this path unbound, so I leave it alone. On any other bind error, and in the non-retry branch, the method returns false but leaves both sockets open. I close both before returning.

Once the loop ends with retry at 0, the code carries on as if the bind worked. I add a check that closes both sockets and returns false. This assumes the loop exits with retry still above 0 on success, which I should confirm against the loop header. A test should occupy the RTCP port so that RTP binds and RTCP fails. It should check that a later pair binds, and that exhausting all retries returns false.